Each call to the form's background drawing method (a line, a frame or a filled box) creates a new GDI+ brush or pen and never releases it. Programs that draw many times leak graphics handles and can eventually fail. The drawing results should stay the same.

The `line` method takes a Graphics, the two corner points, a color and the `box`/`fill` flags. Right now it creates a `SolidBrush` for filled boxes and a `Pen` for frames and plain lines inline in the call. Neither is disposed, so each call leaves a GDI object for the finalizer to clean up. A b4p program that draws in a loop can pile these up faster than collection frees them. I'll wrap the drawing in `using` blocks so the brush and pen are released as soon as the draw call returns. The branch logic and the rectangle arithmetic (x2 - x1, y2 - y1) stay the same, and `Invalidate()` still runs afterward.

I'm creating both the brush and the pen up front instead of only the one the chosen branch needs. That costs a bit extra, but it keeps one flat scope. Allocating per branch would also work. Whether the Graphics `g` needs disposing is the caller's job, and I should probably check where it comes from. A test should call `line` repeatedly in all three modes and confirm that the same pixels are drawn and that handle counts stay flat.